The journey tests for the profile tab cover turning a provider back into a plain user, but nothing exercises the "My services" flow (journey J25), where a provider edits the service categories he offers. We want end-to-end coverage of two behaviours. When a provider who offers one service adds another and validates, both should be saved on the server, a success toast should appear, and the picker should close back to the home page. When he tries to drop his only service, he should be refused with a toast, his services should stay unchanged, and the picker should stay open.

Today the test class signs users up with SignUp, opens the profile tab with OpenProfileTab, and already checks role changes through toasts and ServerUser. Nothing in it ever reaches Choose_Service_Categories_Page from the profile tab. That leaves journey J25 and its rule that a provider keeps at least one service without a regression check. Both parts live in the view model's validation and in the server call, and a unit test would miss how they interact with the real session.

First I need a provider who already has a known set of services. Sign-up normally sets them at the category step, but driving that whole UI in every test is slow and beside the point. So I sign up with UserType.Provider and then call UserServices.PutCanDoAsync through session.Run, with a PutCanDoRequest carrying the user id, the category ids and the provider type. I assert that the call returns true, so a setup failure shows up as such and is not mistaken for a failure of the behaviour under test. This needs the _UserServices and CanDo DTO namespaces imported.

To open the picker I execute profile.EditServicesCommand on the UI thread and wait for the Choose_Service_Categories_Page. Before touching anything I also wait until ChildCategoryCheckItem entries show up in ChildCatContainerRef. The page probably loads categories asynchronously, and tapping before the first father's children render would be flaky. I then take the page's BindingContext as Choose_Service_Categories_ViewModels so the test can execute ValidateCommand directly. To select a category I find the single check item whose Category.Id matches and Tap it, the same way a user would. Executing the view model's command directly rather than tapping the other controls is simpler. I am assuming ids 2 and 3 are both children of the first father shown; if they are not, Single will throw, and that needs a look against the seeded categories.

For the server-side check I read ServerUser(id).ServiceCanDo, project ServiceCategoryId and sort it. I sort so the comparison does not depend on the order the server returns them in.

The happy-path test starts from {2}, taps 3, validates, and waits for the "services_updated_sucessfully" toast. That key is spelled as the app spells it, so I must not correct it. It then expects {2, 3} on the server and waits for HomePage to be on top. The wait uses a message so a stuck picker is reported clearly.

The rule test starts from {2} and taps 2 to deselect it, leaving nothing. It expects the "must_select_least_cat" toast, the server still holding {2}, and the picker still on top. Checking the server as well as the toast makes sure an empty set never gets saved. No production code needs to change here; these tests only pin down what exists.